The expected shots-per-team bounds for a match are held in a table keyed by competition and match duration, but the business object holding those bounds cannot be built from a database row. It should be, so the data access layer can load minimum and maximum shots for a match.

Right now InformationsTirsMatchs is a plain holder with two settable doubles, TirsMinimum and TirsMaximum, and only the implicit parameterless constructor. The new DAO that looks up STA_informations_tirs_matchs by duration and competition needs to turn a reader row into this object. I'll follow the pattern the other métier classes use, such as TactiqueJoueur: a constructor taking a SQLiteDataReader, converting tirs_minimum and tirs_maximum with Convert.ToDouble, and logging any failure through Monitoring.Exception with the type and ".ctor" via MethodInfoHelper. Adding that constructor removes the implicit default one, so I declare an explicit empty constructor too. The DAO relies on it for its "no bounds, zero" fallback when no row matches.

The edge case is a bad or missing column. The exception is logged, not thrown, and the remaining property probably stays 0. A test should read a row with known values and check both properties. It should also check that a lookup with no matching row gives zero bounds.